Several of the static scene-building classes carry their own private copy of a small helper that makes an empty named GameObject under a parent at a local position. The copies disagree on argument order: one takes the parent object first, another the name first. Some scenes also repeat door and interact wiring. I want a single shared way to create these child objects that every builder calls, with one argument order. The built hierarchies, names and positions must not change. This matters because each new scene currently gets its own slightly different helper.

In the Player builder, a private static Child(name, parent, localPosition) creates a new GameObject with that name. If the parent is not null, it calls SetParent(parent, false), and it then sets localPosition either way. The builder uses it for the camera, gun pivot, hand, gun sprites, bullet spawns, legs, UI camera, water check, death look, the dead body and its camera, the controller lock, the assault rifle guns and muzzles, the melee cast and impact, and the end game manager. The Enemies builder has its own Child, but that one takes the parent GameObject first and the name second. The C1L4 scene has yet another Child, plus its own SlidingDoor and Interact helpers. The trouble is not any one of these. It is that each file grows its own version, and the argument orders drift apart.

Level is the obvious place for the shared helper. It is already the static class that holds what every level scene needs, and it already exposes Box and Trigger. I could make Player's helper public and call it from elsewhere, but then enemy and scene code would depend on the player builder for something unrelated to the player. I will move the body into Level.Child unchanged and keep Player's signature, name first and then a Transform parent, since most call sites already use that order. I will give localPosition a default of Vector3.zero. Player's calls still pass Vector3.zero explicitly, and that is harmless. In the same pass, Interact and SlidingDoor move into Level too. The exit switch can then reuse Interact and set exit on the result, instead of tagging the object and configuring an InteractScript by hand.

The edge cases are in the helper's behaviour, and it must be preserved exactly. A null parent has to leave the object at the scene root. The melee impact effect relies on this, since it is made with no parent so it is not carried around with the camera. Parenting must use worldPositionStays false, and the local position must be set after parenting. That way the offsets mean the same thing relative to the camera, the gun pivot and the player as they do today. The HUD calls pass a Transform directly, and that already fits the signature.

Every call in Player becomes Level.Child, and the private method goes away. In Enemies the argument order flips. Child(go, "Sprite", Vector3.up) becomes Level.Child("Sprite", go.transform, Vector3.up), and I have to convert each GameObject to its transform. The same applies to stats.gameObject, which becomes stats.transform, and to the prefab lambdas' go and p. A swapped name and parent would not compile, because a string is not a Transform, so the conversion is mostly mechanical. I still need to check that no call quietly relied on the old order. C1L4Scene switches to Level.Child, Level.Interact and Level.SlidingDoor. Level gains a using for UnityEngine.Events, because Interact takes a UnityAction.

Other scene builders probably have similar local helpers of their own. Those need a look, so they can drop their copies and avoid clashing names.

A test should build the player and check the resulting hierarchy. The names, parents and local positions should match what they were before, for example the camera at 0.8 above the player and the two assault rifle muzzles under their guns. The melee impact object should have no parent. A second check should build an enemy and confirm its sprite, hands and chest spawn sit under the enemy at their stated offsets. A third should confirm that an interact-wired door is tagged Interactable and fires its action when pressed.